Year-end closing misbehaves in two ways. When the closing history already has several entries, the new closing gets a number that repeats an earlier one instead of the next in sequence. After a successful closing, the next start still allows another closing straight away instead of refusing with the "Debe pasar un año…" message. Separately, compacting the databases a second time on the same day trips over the dated files left by the first run. Closings should be numbered uniquely and limited to one a year, and compaction should work when repeated the same day.

GuardarFechasCierre reads HistoricoFechasCierre and takes numCierre from whatever row the reader returns first, then adds one. With rows numbered 1 and 2, the first row is probably 1, so the new closing is stored as 2 again. I want the highest existing number instead, so I take MAX(numCierre) over the loaded rows with dt.Compute. A null maximum still falls back to 1, so giving 2, and an empty table still goes through the Else branch and inserts 1. I need to check that dt is really filled from the same query as the reader. The once-a-year check reads ulFechaCierre from TiempoBase, but nothing writes to that table after a closing, so the months counted never reach a year. I add an UPDATE of TiempoBase setting ulFechaCierre to today's date, run before the connection closes. I also correct the comment near the check that says GuardarFechasCierre does not write there.

In CompactarBasesDeDatos, the code deletes a file named after rutaOriginal with a hyphenated date. The archive's old file, though, is written to Copias as the name plus "Semanal" plus the date, with no hyphen. So the delete looks at a path that is never created, and a second run the same day probably fails when the Semanal file is already there. I point the existence check and the delete at that Copias path instead of adding a separate guard.

The tests should pin down these outcomes. A database that already holds closings 1 and 2 must get closing 3, dated today and shown in gridCierres on the next start. That next start must reject a further closing with the exact year message. For compaction, I run it twice in the existing test and expect Privado to still hold only the dated file and the base file.